When a line is added to a document by EAN with a selected EAN (for example on DOK_MMZ), the follow-up lookup of the line just written compares the stored EAN with the quantity, not the EAN. The id_poz it returns can then be missing or wrong, so later steps may not apply to the intended row. The line matching product, batch and selected EAN should be found.

The id_poz lookup in the EAN branch is built with string.Format. The arguments are Tablica as {0}, ZwrotId as {1}, Prod_id as {2}, IDPARTI as {3}, the quantity (Ilosc with commas turned into dots) as {4} and Ean as {5}. The filter zean_wybrany='{4}' therefore puts the quantity where the EAN belongs. Unless a row happens to store its quantity text as its EAN, "top 1 … order by id_poz desc" finds nothing. Whatever then reads id_poz through kolumny_pz gets an empty or wrong result.

The smallest fix is to point the placeholder at {5}. I could instead drop the unused quantity argument and renumber, but the else branch also passes Ilosc without using it, and string.Format ignores extra arguments. Keeping both branches parallel and changing only the one index is the narrower edit.

This needs a test that a single product and EAN cannot cover. It should create a second batch (P8) for the same product with a different EAN (590002). Then it should add one position by each EAN and check zean_wybrany, tryb_kor, zddout_ilosc and ilosc_na_magazyn in DOK_MMZ_ZAWART, ordered by id_poz and tryb_kor. That shows each EAN keeps its own rows and quantities. The same arguments are still spliced directly into the SQL text, which is how the surrounding queries are built.